The schema dump program writes each table, its columns and its relationships straight to the console. That output is hard to check automatically. The loader tests get around this by keeping their own separate, terser description format, so the two formats can drift apart. The tests should check exactly the text users see, so that changes to the printed format are covered by them.

Right now Main loops over the tables from SchemaInfoLoaderPostgreSql and calls Console.WriteLine directly for each piece. First it prints schema.table, then each column indented with " (PK)" when table.PrimaryKey contains it. Last it prints each relationship as its Id, the joined RelatedColumns, "of" plus the referenced table name, and "(many)" or "(one)". The test file has its own private Describe that builds a compact string with "*" markers and raw booleans. So the tests confirm what the loader returns, but they never confirm the format we actually print.

I'll pull the formatting out of Main into a static method that returns the whole block as a string. I'll make it internal rather than public so the tests can call it, though that probably needs the test assembly granted internal access; I'll check. Main then just writes that string with Console.Write. Each line ends in "\n" instead of Environment.NewLine so the expected strings stay stable on every platform. The test's private helper goes away. Its assertions get rewritten against the real output, including a table whose primary key spans two columns and a relationship that spans two columns, where the column pairs are separated by ", ".